The connector dialog code, like the other dialogs in this tie-connection extension, clutters its accessors with redundant casts of ThisExtension to Extension or REXExtension. That makes the dialogs harder to read and maintain. The casts should go, with behaviour left exactly as it is today.

In UserControlConnectors, SetData_Common and SetDialog_Common reach ThisData and DFM through explicit casts such as ((Extension)base.ThisExtension).ThisData and ((REXExtension)base.ThisExtension).DFM. Yet SetData_Common already reads base.ThisExtension.DFM without a cast. That suggests ThisExtension is typed so that DFM needs no cast, and probably ThisData doesn't either. The casts are noise, not a fix for a type problem. I'm dropping them so both members are read straight off base.ThisExtension. I'm not adding a local helper or a new cached field, because the base property already gives what's needed.

The same cleanup goes through the sibling dialogs: the DFM casts, REXTools.UpdateUnitName, the (object[]) casts on Items.AddRange, and the form and ExtensionContext casts on ThisMainExtension. The one thing to check is that ThisExtension really does declare ThisData. If only Extension declares it, the build breaks, and that cast has to stay. No runtime behaviour should change. A test only needs to confirm that weld values a_w and a_s still round-trip through the edit boxes.